After an update finishes, the updater relaunches the application and passes its original arguments along. Any argument that contains a space, such as a path under a folder with spaces, arrives in the relaunched app split into several pieces. Each argument should arrive intact, exactly as it was given.

Once the update completes, the code logs "Обновление выполнено." and starts appPath\updAppName.exe with the original args joined by single spaces. That command line is parsed again by the child process, which does not know where one argument ended and the next began. A value like "C:\Program Files\App" arrives as two arguments. Per the existing comment, every original argument is forwarded, including the tool name and "start", so those must keep their current form.

I'll wrap any argument that contains a space in double quotes and leave the others as they are, so simple tokens don't change. The catch is a trailing backslash. Under the usual Windows parsing rules, the closing quote in "C:\dir\" would be read as an escaped quote, so I double any run of trailing backslashes before adding the quote. I'll use a regex anchored at the end for that, which means importing System.Text.RegularExpressions. Embedded quotes and tabs are not handled here. A test should cover a spaced path with and without a trailing backslash and a plain token passed through unchanged.